In the extrusion code, the arc-segment sweep and offset variables are fetched from a fragment through `FeatureFactory.A(...)`. That name says nothing about what the call does, so a reader has to look it up every time. `FeatureFactory` also has other members called `A`, which makes these call sites hard to search for and easy to misread. The lookup helper should have a name that says it retrieves a fragment's variable. Both the arc-direction branch and the offset-reset block should use that name, so they read clearly. Behaviour must stay exactly as it is.

Right now, when a curve's `c()` reports `ArcKind.Backward`, the code fetches three variables from the fragment through `global::A.FeatureFactory.A(fragment, code, true, false, true)`. They are the sweep (`Tc`) and the two offsets (`sg`, `sh`), and it assigns the sweep angle minus the start angle plus the solution's up and negated side offsets. The other branch fetches the reverse set (`TD`, `sH`, `sI`) and derives the offsets from the solution's normal. Further down, after the bindings receive `lcs`, the same helper fetches `sg`, `sh`, `sH` and `sI` so they can be reset to zero. Every one of these calls goes through a method whose name is just `A`.

The problem is readability, not behaviour. `A` is overloaded heavily in this codebase: the returned parameter objects also expose `.A(new Parameter(...))`, and the namespace itself is `A`. So `A.FeatureFactory.A(...).A(...)` gives no hint of intent. These calls return a variable handle on the fragment for an attribute code, so `GetVariable` fits. The three boolean flags stay as they are; I am only renaming, not changing the signature.

I considered adding a thin wrapper called `GetVariable` that forwards to `A` and leaving the old method in place. That keeps two names for one operation, and other callers would keep using the opaque one. Renaming the method on `FeatureFactory` itself is cleaner. Because of that, every other caller of this overload across the project has to be updated in the same change. The other changed files are probably exactly those call sites.

I need to be careful that only the matching overload gets renamed. `FeatureFactory` may have other `A` members with different parameter lists, and a blind text replace could hit them or miss one. Letting the compiler find the leftover callers after the rename is the dependable check. The setter calls on the returned objects (`.A(new Parameter(...))`) belong to a different type and stay untouched. The argument values and the attribute codes passed at these sites do not change.

Since this is a pure rename, no new test logic is needed. Any existing test over backward and forward arc segments should still pin down the same behaviour. The sweep should equal `sweepAngle - startAngle`, and the offsets should match the solution's up and side offsets in the sign conventions already there. After the reset block runs, all four offsets should read zero. If such coverage exists, it should pass unchanged.